Several data classes in the EMD data layer, including this one with its `TypeOfValue` property, hold values that are only read from the host's file by the owning file class. They still have to satisfy the shared element contract for conversion and structure checking, and today they do not. Those operations make no sense for this data. Any call to them should fail clearly and consistently instead of quietly doing something wrong.

This class is a plain property bag. Its data is filled when the host's file class reads the file, and nothing ever builds it from a single `IXEP_EmdElement`, turns it back into one, or runs an element checker on it. The shared contract still expects `CreateFromEmdElement`, `CreateEmdElement` and `CheckElemStructure`.

I could write a partial conversion, but it would invent behaviour for data that is never handled as a standalone element. Returning null would hide mistakes. So each member throws `NotSupportedException` with the existing `NOT_SUPPORTED_EXCEPTION` resource message. A short doc comment explains why.

I write the types fully qualified (`JalteRex.General.Interface`, `JalteRex.EmdElemCheckers.Interface`) so the same block drops into many files without touching their usings. The `JalteRex.Enums` using in this file looks unused, so I drop it, and the build will tell me if that is wrong.

The same block has to go into the sibling data classes. Some of them, such as the tendon stress classes and the beam-section class in `EmdFiles.Impl`, probably already implement `CreateFromEmdElement`. Those get only the other two members, so I must not duplicate a method.

A test should call each of the three members on a fresh instance and assert that a `NotSupportedException` is thrown with the resource message.